The application layer no longer builds: several call sites use names and signatures that the APIs they call no longer have. The outcome wanted is a clean compile in which every call behaves as before, so work elsewhere is not blocked.

In this file three calls are out of step with the code they call. The SUA highlight setter checks Settings.SuaHighlightType.None, but the member meant here, the one that disables the layer and sets ShadeMode.None, is now called Hidden. ShowContextOptions now takes a third boolean argument. Manifest.RetryInternetConnection now takes one parameter. Since the task is to fix the build, I only fix the calls and leave the logic alone. I compare Hidden, pass false when opening the airport history item, and pass null on the retry path.

I still need to confirm that false and null are the neutral values, so that behaviour really stays as it was. Other files have the same problems: renamed enum members, renamed named arguments, and extra parameters. I'll fix those together. A build, plus a check that hiding SUA still disables the layer, covers the key point.